The test suite is slow and repetitive: several test classes each carry their own copy of the player-walking loop, and some tests repeat what other tests already check while each starting a full level. I want a leaner suite with one shared walking routine and fewer redundant level-starting tests.

In the messages tests, ValuesAndReferencesComeBackAsWritten starts Level 1 and waits, only to get the local player's NetworkIdentity. It then writes an ItemData, a Vector3 and a null ItemData, reads them back, and compares them. The test just above it already writes each value, reads it back and checks that the bytes match, so this test probably adds little except a level start. I am dropping it as part of the same trim that removes the option-wheel crafting test and the untaken-orders delivery test, and that moves the duplicated move-command loop into GameTest.

There is a trade-off. This test is the one that checks that a reference resolves to the same identity object (Assert.Same), that a null array entry stays null, and that a null ItemData reads back as null. I need to check whether the remaining round-trip cases include a null message and identity references, or else accept losing that coverage. Removing the test may also leave the player field and some usings in this file unused, which still needs a look.